The level-3 jelly-clear test in LevelTests is flaky. It plays one random three-jewel swap and expects the continue popup to appear. Now and then the cascades from that swap take all six jelly and clear the level, so no popup comes and the test fails. The move should make a single, predictable match that leaves the jelly in place.

Right now the test calls FindSwap on whatever board the level deals and drags the first swap that makes a run of three. The falls and refills after that match are random. Sometimes they chain down through the jelly and finish the mission outright, so the wait for ContinuePopup never succeeds. Picking a different swap would not fix this, because any swap on a random board can cascade. The board itself has to be pinned. BlockerTests already has ColourApart, which gives every movable jewel a colour the level does not use and three-colours the hex grid so no two neighbours match. I am making it internal so this test can call it.

After that, I set up one match by hand in column 8, which I take to be the right-hand column. Cells (8,6), (8,7) and (8,9) become Green, and (8,8) becomes Yellow. Dragging (8,9) onto (8,8) then makes the only match on the board. Its falls and refills stay in that column above the jelly, so the turn ends and the popup should follow. The test should check that the popup still appears, and the comment should say why the board is fixed rather than random.